When the services server cannot be reached, the service editor reports the request as finished before the "Service temporarily unavailable" message is set, and probably not on the UI thread. Views reacting to completion then miss the error or touch the UI from the wrong thread. Completion should carry the error and be raised on the dispatcher.

In the WebException handler of the service command, the code sets cmd.ServiceData.IsRequestCompleted = true first and only then assigns ErrorString. Anything listening for the IsRequestCompleted change reads ErrorString while it is still empty. The flag is also set directly, probably from whatever thread ran the request, so the change notification fires off the dispatcher. I want to assign the error first and then finish through cmd.SetRequestCompleted(). That is probably the path the success case already uses to raise completion on the dispatcher. Reusing it is better than adding a second dispatcher hop just in this catch. Other catch blocks that set the flag by hand still need a look.

The test should make a real connection fail. I bind a TcpListener to port 0 on loopback and point the ServicesServer setting at that port. Then I stop the listener so nothing answers. Running GetServiceTypes, the handler for the IsRequestCompleted change must see ErrorString equal to "Service temporarily unavailable". Answers.CheckAccess() must also be true inside that handler.